When the saved file format is the fast JPEG option, it is not restored on startup, and the app falls back to plain JPEG. Also, a fast JPEG scan that yields only files written straight to disk can be treated as an empty pass after a failure, and its results get dropped.

The startup switch maps the saved FILE_FORMAT to a menu click. It handles TIFFMP and the other listed formats. Anything not listed lands in the default branch and clicks jpegMenuItem. So a user who picked fast JPEG silently gets ordinary JPEG back on the next launch. I'll add a FASTJPEG case that clicks fastjpegMenuItem, the same way the other cases are written. Adding a new menu item on its own does not help, because only the mapping decides what gets clicked.

The end-of-scan check decides whether captured output exists. It only looks at multipagesBitmap and imagesQueue. Fast JPEG probably writes pages straight to disk and records them in sortFileList, so both of those can be empty even when files were saved. In that case the utility form is closed and only the blank page count is reported. I'll add sortFileList.Count > 0 to the condition.

A test should do two things. It should set fast JPEG, reload, and check that the menu selection comes back. It should also scan with fast JPEG and check that the JPEG files land in the output folder.